When I write CSV with a custom separator, fields that contain that separator character come out unquoted. On read-back they split into extra fields, so a write/read round trip corrupts the data. Any field containing a character of the chosen separator should be quoted on write.

Right now WriteField quotes a field in two cases. One is when trimming spaces and tabs shortens it. The other is when IndexOfAny finds one of the characters in sepcialChars, which per the comment are comma, quote, CR and LF. A custom Separator is explicitly ignored. So with ';' or '|' as the separator, a value holding that character is written bare, and the parser then treats it as a field boundary. I'll add a third condition that quotes the field when it contains any character of Separator.

Separator is a string. I'll check each of its characters with ToCharArray and guard against null or empty so the default path still works. For multi-character separators this over-quotes a little, which is harmless. A test should write records containing the custom separator, read them back, and check that the fields match.